The settings-saving code for the Malibahsh parameters wraps the current user's ID in an explicit int cast before assigning it to Kar_ID. The cast adds noise. Clean it up so saved settings carry exactly the same user ID as before.

Both SaveSetting calls build a Setting with Kar_ID set to (int)UserStatic.CurrentUser.ID, for TedadRadifHavalehCheck and NoeHesabMoshahsaDarkhasti. The cast is probably redundant, because CurrentUser.ID likely already has a type that converts implicitly to Kar_ID's type. Before dropping it, I need to check the declared types of both. If ID were wider than Kar_ID, dropping the cast would stop the build rather than change any value, so the compiler protects me there. The same kind of cleanup is under way nearby, where (object) casts passed to ToShort and ToInt are being removed.

I am only removing the cast and keeping each assignment as it is. I leave FormName, Name, Gorooh and the values untouched. No runtime behavior should change. A quick test should save both settings for a logged-in user and confirm that the stored Kar_ID matches CurrentUser.ID.